The game's test files use K&R brace style, with opening braces at the end of the line for the namespace, classes and methods. The rest of the C# code and the usual .NET convention put each opening brace on its own line (Allman style). Because of this, the tests read differently from the code they exercise, and any reformat by an IDE or formatter produces noisy, unrelated churn. The wanted outcome is that all test files use braces on their own lines, with no change to any test's behaviour, names or assertions.

Right now the test classes in Game.Tests open every block on the same line as its declaration. That covers the namespace line, CommandersTests, ControlSettingsTests and DrivingInputTests, and each helper such as OpenCommanders, Button, StartMission, Press and Clear. Every [Fact] method follows the same pattern. The other test files follow the same pattern: SocialTests, EndlessTests, StartTests, LevelManagerTests and PurchaseTests all use end-of-line braces. The need is purely about consistency. The intent is to match the Allman style expected elsewhere in the project, so formatter runs and reviews stop flagging brace placement.

I'm treating this as a mechanical whitespace change. For every namespace, class and method declaration, I move the trailing opening brace down to its own line at the declaration's indentation. The body stays exactly as it is. I thought about letting an editor's "format document" do it. But a full format could also change spacing inside expressions and wrap long lines like the assertion strings, and I don't want that noise mixed in. So I'm limiting this to brace placement only.

Several things must stay exactly as they are. First, the string literals: the paths like "Canvas/Commanders/List/" and "Canvas/Settings/Controls/", the expected snippets with embedded "\n    " indentation, and the localised Chinese text in the Social and Endless tests. These are compared against output, so touching them would break assertions. Second, the inline lambdas and object initialisers keep their braces on the same line. Examples are the PointerEventData initialiser in Press, the `(bool success) => { }` callback, and `on => targeting = on`. Splitting those would hurt readability with no gain, and the convention I'm following usually allows them inline. Third, the single-line statement group in Clear stays on one line. Nested control-flow blocks inside the test bodies probably need the same treatment where they have braces. I'll check each file rather than assume they are all brace-free.

Some edge cases need care. Files with more than one class in the namespace get each class converted, along with the closing brace nesting, without disturbing the blank line between classes. The XML doc comments above BannerSeconds and ClearWave stay directly above their declarations. Attributes like [Fact] remain on the line before the method signature. The first hunk's context shows `using UnityEngine.EventSystems;` and WelbeVel.UI imports. The using lines need nothing, since they have no braces.

This should cover every test file in the project, not only the ones I have open now. There are probably further test files and possibly the GameTest base class with the same style. I'll sweep them all so no file is left half-converted. If the repository has an .editorconfig, it probably needs `csharp_new_line_before_open_brace = all` so the IDE keeps the new style. That still needs a look before I decide whether to touch it.

There is no behaviour to test here. The check is that the whole test suite still compiles and passes with the same set of test names. Every [Fact] method name, such as ACommanderIsBoughtWithGoldOrCashSelectedAndStillCurrentAfterARestart or TheSettingsChooseTheLayoutAndPaddlesDriveWhileAFingerIsDown, must stay identical, so test history and filters keep working. A whitespace-insensitive comparison of each file against its earlier state should show nothing but moved braces. That's the real evidence that no assertion or setup value such as OpenCommanders(199, 59999) was touched by accident.